Once a game has been played, starting it again from the game-over screen (Back, then Play) leaves the bottom and left walls unbuilt, and opening the tutorial a second time skips its floor. The brick count seems to carry over from the previous run. The right wall's bricks also get narrower with every new start. Each new play should build its walls exactly as the first one did.

The counters in BottomWallScript, LeftWallScript2 and TutorBottom are static, and their Start methods never reset them. Once the first scene has built its walls, a later load of that scene finds the count already at its limit, so Update builds nothing. The test currently hides this by zeroing those counters in its Start helper. I'll set numBricks to 0 in each of those three Start methods and take that reset out of the helper, so the tests now depend on the scripts doing it. RightWallScript2 has a second problem. Its numBricks is an instance field, but Start divides the x scale of the Brick template itself by 4. That template is probably shared across scene loads, so each start narrows it again. Resetting it after use would be fragile. I'll compute the quartered scale once into a field and apply it to each clone that Instantiate returns, leaving the template alone.

The tests should pin down four things. Each RightBrick clone has an x scale of 1 while the template stays at 4. After game over, Back and then Play rebuild 50 bottom and 100 left bricks. Loading TutorialScene again after the tutorial has already run still lays 50 Brick clones. Since GeneralScript.BUILD is static too, the helper keeps resetting that.